Tidy up the MQTT messaging module without changing what it does. The class summary describes the topic as built from "InstanceName", but topics come from the tag name. An empty public constructor does nothing. The subscription loop copies the tag name into a local variable under a comment that is no longer needed. The wanted outcome is accurate docs and less noise, with the same topics and QoS 1 publishing.

The summary on MessagingModule says topics are norvirel/tags/{InstanceName…}. In the subscription loop, each name from mgr.GetTagNames() is copied into a local instanceName and captured by the lambda passed to mgr.Subscribe, which calls OnTagValueForMqtt. The copy and its comment guard against a shared loop variable, but a C# foreach variable is already fresh on each iteration, so capturing name directly gives each callback its own tag name. I'll pass name to both Subscribe and the callback, and change the doc to say "tag name" so it matches what the topic really uses. The empty constructor adds nothing over the implicit default one, and removing it keeps MessagingModule public and parameterless-constructible.

The sanitising rule, QoS 1 and the handling of _tagSubscriptions stay as they are. A test should subscribe several tags, push a value to each, and check that every publish goes to that tag's own sanitised topic, so a later change can't make all callbacks share one name.